In the assign wizard, if a page finishes with no objects, a warning appears and the page is marked not validated. If the user then goes back, picks objects and finishes again, the page still counts as not validated and the wizard will not accept it. A successful retry should validate the page again.

Today the handler calls dlgData.CollectResultingObjects(). If that returns false it shows the MsgNoObjects warning and sets dlgData.Validated to false. The success path never touches Validated. So once a page has been rejected, the flag stays false even after a later collection returns objects. The comment says an empty result marks the data as not validated, but nothing marks it valid again.

The simplest fix is to assign the result of CollectResultingObjects straight to Validated and then branch on the flag for the warning. That keeps a single source of truth instead of adding a separate true-branch. I should probably check that nothing else sets Validated to true before this handler runs, because this assignment would now overwrite it. The null check on dlgData stays as it is.

A test should finish once with an empty selection and expect Validated to be false and the warning to appear. It should then finish again with objects and expect Validated to be true.